The tree/resizing controls don't build and misbehave. Several type names used in the code don't resolve. The control's Nodes collection comes back null on a fresh instance, so callers and the form designer get nothing usable. The controls should compile and always expose a usable, non-null node collection.

In this file the names ClickAction, CheckStates and DataItem are probably used as types, but nothing in App.Controls.Resizing declares them. The enums that match their meaning are ExpandMode, CheckStyle and OfficeTheme. I'll map each name onto its real type with a using alias instead of renaming every use. That keeps the signatures readable and lines up with the other file, which already overrides CanExpandOnClick with ClickAction as the return type. That file also needs fixing: it returns null from methods whose return type is an enum, so those should return ClickAction.None and VisualStyle.Default.

The Nodes property here is a stub. Its getter returns default(NodeCollection), which is null, and its setter throws the value away. It is hidden from the property grid, but it carries no serialization attribute, so the designer would still consider it when writing form code. I'm dropping it so the real Nodes property serves callers. That property returns a field, and the field is now initialised to a new NodeCollection. I still need to check that nothing else relied on the stub or on its setter. A test should pin down that a freshly created control exposes a non-null, empty Nodes. It should also check that CanExpandOnClick and CanExpandOnDoubleClick return None.